The customer form's month-to-date filters each build the first day of the current month inline. This covers received, sales orders, items sold and service. The duplicated date logic can drift apart between reports. The month-to-date start should come from one shared definition, so that every report agrees on when "this month" begins.

In four places the form sets start to a new DateTime from DateTime.Today's year and month with day 1. Those places are the checkRecMtd, checkSOMTD, checkItemsSold_mtd and checkServiceMTD branches. The expression is the same each time, but it lives in four copies. If the definition of the period start ever changes, each copy has to be found and edited. The project already has a cDateTime helper with a StartOfMonth member. Using it makes the month-to-date boundary consistent with the other code that probably relies on the same helper. It also avoids adding a local private helper to this form, which would still leave a second definition in the codebase.

Before relying on StartOfMonth, I still need to check that it returns midnight on the first day of today's month, with no time part and the same DateTimeKind, so the query filters keep their current behaviour. The other branches, such as the last-60-days ones, are not touched here. A test should pin StartOfMonth to day 1 at 00:00 of the current month, including when run on the first or last day of a month.